The missions screen only works when something hands it a panel prefab, and today that is the test helper. It builds one by hand on `MissionsScreen.Instance.m_Panel`, adding the list item container, the panel component and its text, medal, declassified and locked children. The real game never gets a populated list of worlds. Opening the missions screen from the main menu should show one panel per world, and tapping an unlocked one should open its level. A test should cover that path.

Right now `OpenMissions` in the progress tests loads the screen and waits for it. It then takes `MissionsScreen.Instance.m_Panel` and fills it in. It adds a `UIListItemContainer` and a `Panel_MissionSelect`, and creates child `SpriteText` and `PackedSprite` objects for `m_TextName`, `m_TextId`, `m_Medal` and `m_Declassified`, plus a "Locked" child object. So the tests pass only because they supply the scene content that the screen itself lacks.

I plan to have `MissionsScreen` load the prefab itself with `Resources.Load("Panel_MissionSelect")` in the same setup method where it registers the back callback and sets `m_Instance`. That makes the screen self-contained. I could keep a serialized reference wired in the scene instead, but then every way of reaching the screen, the menu included, depends on that wiring. I'll also put `[RequireComponent(typeof(UIListItemContainer))]` on `Panel_MissionSelect`, so the container can't be left off the prefab. The prefab asset has to exist under Resources with the child references set up. That still needs a check, because the load returns null when the asset is missing.

With the loading moved into the screen, the manual construction in `OpenMissions` goes away. I'll add a test that goes through the real path. It boots fresh, marks world 1 played, cheat-unlocks mission 2, presses Play on `MainMenuScreen`, and waits for "MissionsScreen". It then checks three things: the scroll list has `P.WorldsCount` items, panel index 1 shows the localized "ID_MissionName_2", and tapping that panel reaches "Level_2_1".